The transfer-out scan handling has a misspelled local variable, `_checkIteem`, repeated throughout the scanner and manual-entry paths. Several view models also call the tenant info local `OTenantAPIURLInfoInfo`, with a doubled suffix. These names make the long scan methods harder to read and to search, and the typo tends to get copied into new code. The wanted outcome is correctly spelled, consistent names in all of these places, with no change to scanning, batch popups, quantity merging, stock limits or API calls.

Each scan path in this view model takes the scanned or typed code and checks whether a matching row is already in `TOData`. If it finds one, it either opens the batch popup or builds a `TOutModel` for one more unit. If it does not, it calls the server, deserializes a `ToutSkuCodeListdata` collection and, when `Qoh` is above zero, fills a new `TOutModel` field by field. Quantity comes from the barcode weight or defaults to 1. A row already in the list is merged, and batch items go to `TOBatchPop` before the row is inserted at index 0. The item under work is called `_checkIteem` everywhere. The misspelling is plain, and because the name shows up dozens of times it is the first thing a reader trips over. It also defeats a search for "checkItem".

There is no behavioural problem to solve, only a naming one. I want `_checkItem` throughout. I am deliberately keeping the rest of the name. A more descriptive rename such as `scannedItem` is tempting, but the same identifier sits in the `var` declaration taken from `filteredData.FirstOrDefault()` and in the freshly built `TOutModel` branches, and those two uses mean slightly different things. Picking new semantics for each would turn a spelling fix into a judgement call. A one-letter correction keeps the review trivial and leaves the structure that readers already recognise intact.

Scoping is the one thing I must respect. `_checkIteem` is declared separately in at least four blocks: the existing-row branch and the server-lookup branch in the scanner path, and the same pair in the `AssignedStringValue` path. These are sibling scopes that already shared one name, so renaming every one of them the same way keeps that arrangement. C# rejects a local that conflicts with another local in an enclosing scope. Before renaming, I still need to check that nothing called `_checkItem` already exists in these methods or their outer blocks. If it did, the compiler would catch it, but I would rather know up front. Each declaration and all of its uses have to move together. That includes the `TOBatchViewModel(_checkItem, _checkItem.SkuCode)` calls, the `Qoh` comparisons feeding the "Qty Should Not be More Than" alerts, and the `TOData.Insert(0, ...)` calls.

The same sweep fixes `OTenantAPIURLInfoInfo`, the local holding the result of `LordaliaLocalDB.Instance.GetTenantAPIURLInfo()` in the batch and PO view models under both the TO and TI namespaces. It becomes `OTenantAPIURLInfo`, matching its type `TenantAPIURLInfo`. Those uses build URLs from `TenantAPIUrl`, `LocCode` and `Constants.ApplicationURL`. Only the variable name changes. The query strings and their concatenation order must stay byte-for-byte the same, so I will rename by symbol rather than by hand. A wider search of the project for either misspelling is still worth doing so that stragglers don't survive.

I am not touching anything else I pass along the way. That covers the comments, the odd `FromBarcodeWight` and `fitedData` names, the `ToLower` comparisons and the control flow. Folding in other cleanups would hide the one thing this change is meant to do. Since these are locals, no binding, serialization key or public API depends on them.

Because behaviour should be identical, the main check is that the project compiles with no new warnings. After that, the existing scan flows should behave as before: scanning a batch item already in the list reopens the popup, and a unit scan of an existing row increases the quantity by one. A weight scan is refused with the alert when the merged total exceeds `Qoh`. New rows land at the top, and the URL built from the tenant info comes out unchanged.